In locales that write dates with native digits, such as Arabic or Persian, the calendar cannot turn the selected date into its en-US short date and returns an empty string. The month grid can also start the 1st on the wrong weekday. Both should work correctly.

The conversion to en-US passes LocaleDate straight to DateTime.Parse with CultureInfo.CurrentCulture. When the culture writes its digits natively, Parse probably throws, and the surrounding catch makes the result an empty string. I want to normalise the digits to ASCII before parsing, using DateTimeFormatUtility.ConvertToInvariantDigits, and keep the current culture for everything else. First I need to check that this helper covers the digit sets we support and leaves separators and month names alone. A test should parse a date written in Arabic-Indic or Persian digits and get the expected value, for example "3/26/2009".

In the grid code, firstDayOfMonth is built with "dddd", which gives the full day name. It is then compared against DaysOfWeek, which probably holds abbreviated names. So nothing matches, i ends equal to DaysOfWeek.Length, and the leading cells are wrong. Changing the format to "ddd" makes both sides use abbreviated names. I should confirm that DaysOfWeek really comes from the same culture's abbreviated names. A second test should check the leading-cell count for a known month in a non-English culture.